Whether the JalvoTec integration partner is licensed is decided through a registration-licence service reached via the legacy entry-point dependency lookup. When the server is started through its own host and container, as the new facility portal settings tests do, that lookup probably is not available. The licence decision should come from the licence of the database the server is running against. A fresh store without the partner's asset should report the partner as unlicensed, and its mode and URLs should still read correctly.

Today `IsLicensed` on `JalvoTecIntegrationDetailsCfg` returns false when there is no active partner row or no product code. Otherwise it fetches `IRegistrationCustomerLicenseService` from `LegacyEntryPointDependencyService.GetInstance` and reads the asset named by the product code. That ties a plain settings class to a legacy service locator. Under the server host's container, which the facility portal tests start, that locator is probably not wired, so asking about the licence would fail instead of answering. The cleanest dependency already within reach is the current server runtime context, which carries the database connection.

So I'll keep the two early returns as they are. The final step becomes a licence-count query through `LicenseVerification` against `ServerRuntimeContext.CurrentRuntimeContext.DBConnection`, and the partner counts as licensed only when that count is above zero. I don't want to inject a service through the constructor, because callers build this class directly and would all need changing. The using directives change with it: the License.Interfaces import goes, the framework context and util namespaces come in, and `System` is probably unused now. The summary comments on the class and on `IsLicensed` need rewording so they describe the database licence and no longer mention the registration licence.

One edge case is a missing current runtime context. Under the host it should be set, but that is worth a check. The test should start the host on a fresh store with an active JalvoTec row in test mode with a product code. It should check that the URL follows the mode, and that `IsLicensed` is false because no licence counts that asset.